The file-name directive always writes its field declaration as C# source with a verbatim string literal, whatever language the text template is in. A Visual Basic template therefore gets uncompilable generated code. The field should be emitted correctly in the template's own language.

GenerateTransformCode calls the base implementation and then appends a hardcoded format string to codeBuffer. That string is the C# declaration public string X = @"path";. The languageProvider parameter is ignored, so a non-C# template gets C# syntax. The path text also goes straight into a verbatim literal. A path holding a double quote would break even the C# output. The other directive processor that emits a FileName field in the same way needs the same fix.

I'll build a CodeDOM field instead. It is a public CodeMemberField of type string, initialised with a CodePrimitiveExpression of the path. languageProvider.GenerateCodeFromMember writes it through a StringWriter over codeBuffer, using the invariant culture. The provider then handles keyword spelling and string escaping. For C# the output becomes an ordinary escaped literal, not a verbatim one, so backslashes appear doubled. That is fine semantically. The trailing AppendLine stays. Tests should check the C# and VB output for a path with backslashes and quotes, and that the generated field compiles and holds the exact path.